Enemy cars spawned during play, and the player car whenever its rotation is reset, get a rotation of all zeros. That is not a valid rotation. It can trigger invalid-quaternion warnings and unpredictable orientation or rendering, and any later rotation built on top of it starts from a broken value. Every spawned enemy should appear upright with no rotation. When the player car is reset, because of tilt input or because it is clamped at the road edges, it should return to a proper neutral orientation. Nothing else about spawning or steering should change.

When `MainLogic` spawns an enemy, it picks one of `EnemyCar1` through `EnemyCar9` by switching on `(int)(Random.value * 9)`. It instantiates the chosen prefab at `posX`, a fixed height of -3.487794, and the player car's z. The rotation argument is `new Quaternion(0,0,0,0)`. The intent is clearly "no rotation", but a quaternion with w = 0 and a zero vector part is a zero-length quaternion, not the identity. Unity expects unit quaternions. A zero one can probably be normalised into garbage, produce NaNs, or log conversion errors, depending on how the engine handles it. The result works by accident at best.

`MainCarController` has the same pattern in three places. When `Input.acceleration.y` is non-zero, it resets `transform.rotation` to the zero quaternion and then calls `Rotate` by `Input.acceleration.y * -30` degrees about Y. Rotating from an invalid base is exactly where this bites, because the yaw is composed onto it. The other two places are the resets when the position is clamped at x = -11 and x = 9. All of these should use `Quaternion.identity`, which is (0,0,0,1) and means "no rotation".

I considered alternatives. One is `Quaternion.Euler(0,0,0)`, which gives the same result but is wordier and less direct. Another is passing each prefab's own rotation, such as `EnemyCar1.transform.rotation`, but that would change behaviour if any prefab is authored with a rotation. Right now the intent is plainly "unrotated", so identity keeps that intent and only removes the invalid value. The nine switch branches are nearly identical and could collapse into a prefab array. That is a separate refactor, though, so I'll keep each branch as it is and only swap the rotation argument. The other zero-quaternion uses probably live in other scripts too, and they still need a search so the fix is applied everywhere, not just in these two classes.

A test should check that every spawned enemy of each of the nine types has a rotation equal to `Quaternion.identity` and that no invalid-quaternion messages are logged. For the player car, it should check that clamping at -11 and at 9 leaves the rotation at identity. With a tilt input, the resulting rotation should equal a pure Y rotation of `acceleration.y * -30` degrees, with a finite, unit-length quaternion.